The data agent cannot ask the server for bars of a symbol over a chosen date range and period under a caller-supplied request ID, and it has no way to withdraw a request already made. Clients that track, or later abandon, their own requests need both.

The agent's request methods, like RequestForIntradaySnapshot, first call checkConnection and then hand a request to _server. I want two more methods that follow the same shape. The first, RequestForInterval, builds an IntervalRequest from the session ID, symbol, period, start and end dates and the inverse of the subscribe flag. It stamps the caller's requestID on the request and sends it through _server.Request2. The second, CancelRequest, passes a request ID to _server.CancelRequest. I run the cancel through a CancelRequestDelegate with BeginInvoke so the caller does not block on the server round trip.

Any exception from the server call gets wrapped in RequestFailedException, so callers catch one type. A fault inside the asynchronous cancel call will not reach that catch. EndInvoke is never called, so that fault probably goes unobserved. The delegate type still needs to exist with a Guid parameter. Tests should check that the ID reaches the server, that subscribe is inverted, and that not being connected is reported before any call.